In UIAreaMapPosTool, the rotation-angle setup and the later check for a 45° or -45° map rotation wrap their integer literals in needless explicit float casts. This clutters the code and makes it harder to read. The casts should go, with no change in behaviour.

Right now mMapRotationAngle gets the values 45 and -45 through explicit (float) casts, depending on whether mapType is ZentaRix.PBEMapCameraType.LeftTop or RightTop. Further down, after mCurrentZoom is computed as mMapSpriteSize / mMapOriSize, the code compares the angle against the same cast literals to decide whether to lower the zoom for a rotated square. In C#, an int literal converts implicitly to float, and 45 and -45 are exactly representable. So the casts add nothing in either the assignments or the equality tests, and I can drop them.

I'm keeping the exact equality comparison as it is. The angle only ever comes from these literal assignments, so there is no rounding to worry about, and changing it to a tolerance check would go beyond a readability cleanup. No other logic needs to change. A test should confirm that LeftTop and RightTop still produce ±45 and still trigger the reduced-zoom branch, and that the default case does not.